The main window's review code is hard to follow because many of its private fields have names that do not match their use. The failed-save snapshot is called `Resources` and `SourcePath`, the reviewed form snapshot is called `Translations`, the updater is called `ExtractionModel`, and the invoice-type and payment-means lists use charge-reason and exemption-reason names. Some of these fields also hide inherited Avalonia members. I want the names to say what each field holds, with no change in behaviour.

Today, loading a review clears `Resources` and `SourcePath`. These actually hold the form values and status text from the last failed save. The loader also fills the invoice-type combo from `ChargeReasonChoices` and the payment-means combo from `ExemptionReasonChoices`, and stores the finished form in `Translations`. The save path compares `CollectFormValues()` with `Resources`, and if they match it shows `SourcePath` again. So the code works, but every reader has to work out what each field really holds. `Resources`, `IsLoaded` and `IsInitialized` are declared with `new`, so they hide Window members, which makes this worse. I am renaming them all by role: `FailedFormValues`, `FailedStatusText`, `ReviewedFormValues`, `UpdateService`, `AvailableUpdate`, and `InvoiceTypeChoices` and `PaymentMeansChoices` for the two choice lists. I am also fixing the `BuindReviewItemDisplayName` typo.

Renaming is better than adding comments, because the misleading names are the problem. I am also dropping the `new` modifiers, which removes the hiding. The edge case to watch is that once a field no longer hides the base member, any use of the old name I miss may still compile and quietly reach the Avalonia property. So I need to check every other partial for leftover `Resources`, `IsLoaded` or `IsInitialized`. The choice lists are bound in the constructors too, so those bindings must move to the new names. A test should confirm the unchanged-form shortcut still works: after a failed save, a second save with the same values returns false and shows the stored status text, and loading a new review clears both snapshot fields.